When loading a saved monthly schedule, the monthly date picker is rebuilt from today's year and month plus only the day of the stored next transfer. It fails when that day does not exist in the current month, such as the 31st. It should show the stored next-transfer date and time.

Right now, for a "Monthly" schedule, DTPMonthly.Value is built as a new DateTime from DateTime.Now.Year, DateTime.Now.Month, and the Day taken from parsing schdata.Nexttransfer with the "MM-dd-yyyy H:mm:ss" invariant format. That constructor throws ArgumentOutOfRangeException when the day is past the end of the current month, for example a stored 31st viewed in a 30-day month or a 29th–31st in a non-leap February. Even when it works, it drops the stored month, year and time, so the picker can show a date that is not the real next transfer. Clamping the day to the month length would stop the exception but would still show a made-up date. Assigning the parsed value directly is simpler and shows what is actually stored.

A malformed Nexttransfer still makes ParseExact throw, the same as before. I should check that DTPMonthly's MinDate and MaxDate accept any stored date, and that its display format still suits a full date. A test should load Nexttransfer "01-31-2025 10:00:00" on a date in a 30-day month. It should pin down that no exception is thrown and that the picker's value equals that exact date and time.